The game manager script has accumulated readability problems that make it harder to maintain. A comment near the game-mode selection shows mojibake instead of the Italian word "modalità". Several local variables have meaningless or misleading names: one holds the stage-based bonus in the gratification calculation, one holds the energy cost shown on the last-chance screen but reads as if it were a count of months, and one holds the hundredths-of-a-second part in the time formatter. One case in a switch is badly indented. Please clean these up so the code reads clearly, with no change in gameplay or displayed text.

This is a pure readability pass, and every behaviour has to stay identical. Where the gratification is computed, a local named `oo` is set to 0, 1, 2 or 3 based on where `stage` falls (below 3, from 3 up to below 7, from 7 up to below 11, 11 and above) and then added to `gratif`. I'll rename it `stageBonus` and keep the thresholds and comparisons exactly as they are. In the last-chance branch, `months` holds `(int)(LAST_CHANCE_DEFAULT_ENERGY_PERSTAGE * playTimer)`. That is an energy cost that gets put into "CONTINUE FOR ... ENERGY?", so I'll rename it `levelEnergy`. The truncating int cast stays, so the existing comment about 0.5 × 61.8 s becoming 30 remains correct.

In `formatTime`, `mox` is the fractional part of the time multiplied by 100, which is hundredths of a second, so `hundredths` is the right name. I'll also drop the temporary `r` and return the `string.Format` result directly. The format string "{0:D2}:{1:D2}:{2:D2}" and the argument order of minutes, seconds, hundredths do not change. I could also look at the rounding, since the float fraction times 100 can truncate to one less than expected, but that would be a behaviour change and doesn't belong in this cleanup.

In the switch, `case 8:` and its `extremeCam.barrelRoll()` call are indented deeper than the cases around them. I'll bring them to the same level as the neighbouring `case 7:` without changing any of the statements. The comment above the mode check shows "modalit√†", which is the UTF-8 "à" read in another encoding. I'll restore "modalità", and I need to make sure the file is saved as UTF-8 so the same mojibake doesn't come back.

All the renames are method-local, so no other file should need changes. As a check, `formatTime` should still produce zero-padded two-digit fields (for example, 61.25 s formats with "01" minutes and "01" seconds). The stage bonus values at stages 2, 3, 7 and 11 should be the same as before, and the last-chance label text should not change.